In DALDARA modes 22 and 23 the bar colouring leaves a hole. When the close sits exactly on the lower edge (PLmn in mode 22, MnTK in mode 23) and that edge is below the upper one, no colour series picks the bar up, so it is drawn uncoloured. On a price chart an unpainted bar looks like missing data. Every bar should get exactly one colour. A close on the lower edge, below the upper edge, should paint gold like the rest of the band. The indicator variants that share these rules should behave the same way.

Right now mode 22 splits bars into three zones against plMin and plMax. The red series take a close strictly below plMin. The blue series, AA7 and AA8, take a close at or above plMax. The gold series, AA9 and AA10, take a close strictly greater than plMin and strictly less than plMax. Each zone has an up and a down variant gated by closeUp or closeDown. Mode 23 repeats this with mnTK and mxTK in AA15 and AA16 and the matching red and blue series. The comments already admit the hole: when the edges differ, a close exactly equal to PLmn matches none of the mode-22 series.

The cause is the strict lower bound on the gold test. Red stops just below the edge with "< plMin", and gold starts just above it with "> plMin", so equality falls between the two. The fix is to make gold inclusive at the bottom by changing the test to "close >= plMin" (and "close >= mnTK" in mode 23). The upper bound stays "< plMax", so gold still ends where blue begins and the zones do not overlap.

I could close the hole another way, for example by making red "<= plMin". I prefer gold because a close on the lower edge is inside the band, not below it, and the comments already call gold the between case. Red should mean the close broke below the band. Blue already owns its edge with ">=", so the lower edge belonging to the band makes the two edges symmetric. After the change the zones are "below", "in [min, max)" and "at or above max", which cover the number line with no gap.

Edge cases. When DD equals DD1 (or Tenkan equals Kijun), plMin equals plMax. The gold test "close >= plMin and close < plMax" is then empty, and a close on that shared value still goes to blue, as the comment says. So the coincident-edge behaviour does not change. If an input is NaN on early bars, every comparison is false and the bar stays uncoloured, as before. That is a separate matter and I am not touching it. What closeUp and closeDown measure is unaffected. I assume they are complementary so each zone still picks exactly one of its two series, but I want to confirm that.

The same three-way rule is copied into several other indicator files with different local names, such as plMn and plMx, and closeDn. Each copy needs the same two-line change for mode 22 and for mode 23. The comments that describe the gap as intended also need rewriting to say that a close on the lower edge, below the upper edge, is gold, so the text and the code do not disagree. There are probably more copies than the ones I have open, so I will search for the "CLOSE > plMin" and "CLOSE > mnTK" patterns and for the "uncoloured" or "unpainted" wording before I finish.

A test should feed bars whose close equals plMin with plMin below plMax. It should check that AA9 carries the value on an up close and AA10 on a down close, and that every other mode-22 series is NaN on that bar. It should also pin down the neighbours: a close just below plMin is red, a close equal to plMax is blue, and with DD equal to DD1 a close on the shared value is blue and the gold series stay empty. The same cases apply to mode 23 with mnTK and mxTK. The test should also assert that, for any close value, exactly one series in the active mode is non-NaN.